Several UI scripts cast values to the type they already have: eItemClass arguments passed to DHReInforce.GetStrongValue, eID values read from the player slot array, an int grid count. These casts add noise to long lines and suggest conversions that never happen. Readers should see only real conversions, and the stats, IDs and indices the code computes must stay exactly as they are.

In the grade-done popup, both branches that fill iStrong_Atk and iStrong_Def call DHReInforce.GetStrongValue with (eItemClass)eClassItem. The nearby comment already says eClassItem is an eItemClass, so the cast does nothing. The same pattern shows up elsewhere. The reinforce popup casts item_Grade to eItemClass for g_eItemClassAsReinforce in every part case. The dungeon manager and pool manager cast m_eIDArr[0] to eID. The pet store casts g_iUIGridCount to int. Those sources are probably already the target types, and I will confirm that for each one before dropping the cast. If any of them is a different numeric or enum type, removing its cast breaks the build or silently changes overload resolution, so that cast has to stay.

I am removing the casts rather than adding wrappers or changing declarations because this is only about reading clarity. I am not changing the arithmetic. The unusual "+= ... =" form in the loop is outside this cleanup and I leave it exactly as it is. Other files with the same casts need the same treatment. A check should confirm that the project compiles cleanly and that the attack and defense values shown after reinforcement come out the same as before, in both the multi-level and single-level paths.